After a rewarded video is closed in the bonus reward flow, the next ad is not loaded in time, so the bonus video is often unavailable when the player wants it again. A fresh rewarded video should be requested whenever none is ready after closing.

In BonusRewardVideo, two places handle an adState of "Closed". Both call BoolitAdsMediation.BoolitAdsRewardedVideoRequest(null) only when BoolitAdsIsRewardedVideoReady() returns true. That condition is backwards. When an ad is already loaded we request another one, which is redundant. When nothing is loaded, which is the usual case right after a video has been shown and used up, we skip the request. The next bonus offer then probably finds no video unless something else in the project loads one.

The fix is to negate the ready check in both "Closed" branches so we request only when no video is ready. I am keeping the check rather than requesting unconditionally, because a request while an ad is loaded may be wasteful or rejected by the mediation layer. I should check whether other callers of BoolitAdsIsRewardedVideoReady in the project have the same inverted test. A test should confirm that after a close with no ready ad exactly one request is made, and that none is made when an ad is ready.